When a VAT table is flagged as having prices that already include VAT (TabIva.Incluido=1), the supplier-returns export for the handheld (AUtil_OL_DevolucoesFornecedores_1) still adds VAT on top. A sale price of 10 comes out higher than 10, and the device is not told clearly that VAT is included. Such prices should keep the value as read, and the product should be marked as VAT-included.

Right now the price lookup reads the TabIva row for the product and always multiplies lngPrecoVenda by (1 + rate/100), whatever Incluido says. The raw Incluido text is then passed straight into @IvaIncluido. Later, the VAT-free price is only derived when Iva == "S". Incluido is stored as 1, so that check probably never matches, and the VAT-free price just repeats the gross figure. The cause is simple: the flag is read but never acted on. The fix is to apply the multiplication only when drint(Iva) != 1, and to write the integer into IvaIncluido. After that step the sale price holds VAT in both cases, so the VAT-free price should be derived whenever the rate is non-zero. While I'm in this code, @ProdutoPreco is declared Int32 but carries a price, so it should be Decimal.

The test sets Incluido=1 on table '2' and points user U1 at price list 'D', which reads PrecoVenda1 (10). It then runs the job and checks that the exported PVP is still 10 and that IvaIncluido is 1. It cleans up UtilConfGeral in a finally block, but leaves Incluido=1 on table '2'.